When saving a crop whose botanical species (the NationalId on its crop description) was changed, the server may refuse because the crop is used elsewhere or is a used PAC crop. The save code puts the refusal message on the NationalId field. Later handlers for deleted growth stages and varieties then treat any UsingError as their own and clear it, so the user never sees why the save failed. Also, if the user declines the confirmation to change the species, the retry still sends the new value. Refusal messages must stay visible, and declining must really revert the change.

Here is what the save path does today. After a save attempt, it looks for UsingError violations tied to the crop's CropDescription. If it finds a botanical-species refusal (CanNotChangeBontanicalSpecies or PACCropUsed), it adds a violation of kind BusinessErrorKindsPV.EntityRef.UsingError on the NationalId property of the current item's crop description. Further down, two independent blocks handle the remaining UsingErrors. The growth-stage block matches each violation to a deleted stage through EntityRefKey["Id"], shows the user the names, and clears the whole UsingError kind. The variety block silently sets _needRefreshVarieties and also clears the kind. Neither block knows where a violation came from. So the message I just attached to NationalId is wiped, and the save probably ends up looking like a success.

The clean fix is to remember, as a local in the save method, that the species change was refused. I set it in both refusal branches and guard both later UsingError blocks with it. I considered filtering those blocks so they only touch violations that match deleted stages or varieties. That would be more precise, but result.Clear works on a whole error kind, not on single violations. Changing that would mean reworking how the result clears things. A flag keeps the change small, and it is correct for this case: once the species change is refused, the save has failed anyway, so leftover stage or variety UsingErrors should not be cleared in a way that hides that failure.

The second problem is in the confirmation branch (ValidateChangingBotanicalSpecies). When the user answers anything but Yes, the code restores _oldCropNationalId on the view inside BeginEdit/EndEdit. But modifiedCrop was built earlier and still holds the new NationalId. The current comment even says the retry "still sends the description it already holds." So declining does not actually cancel the change on the server side. I also set modifiedCrop.CropDescription.NationalId back to _oldCropNationalId and update the comment to match.

Edge cases. If the refusal happens and there are also real UsingErrors on deleted stages, those no longer get the user-facing list or the clear. That is acceptable because the whole save is refused and the user has to fix the species first. I still need to check how the method decides success after these blocks, so that a leftover UsingError makes it report failure rather than partial success. I should also confirm that modifiedCrop.CropDescription cannot be null when the confirmation branch runs. The view's CropDescription is already dereferenced there, so it is probably safe, but I want to check.

Tests should cover three things. First, a refused species change keeps its NationalId violation after save, and _needRefreshVarieties is not set. Second, declining the confirmation makes the retried save send the old NationalId. Third, a normal save that only has deleted-stage or deleted-variety UsingErrors still shows or clears them exactly as before.